The snack bar never places chips on the last free tile in its column, because that tile is always left out of the random pick. It should choose from every completely empty tile in rows 0 to 5, so chips can appear on any open spot.

BuildingActions collects the completely empty tiles in column 0, rows 0 to 5, into freeTiles. It returns early when that list is empty, and otherwise spawns "chips" at freeTiles[Random.Range(0, freeTiles.Count - 1)]. Unity's integer Random.Range excludes its upper bound, so the last entry can never be picked. The doc comment even records this as known behaviour. With a single free tile, Range(0, 0) returns 0, so that case still works. With two or more free tiles, the final one is always skipped. The fix is to pass freeTiles.Count as the upper bound, which covers every index. The empty-list guard stays in place and still protects Range(0, 0). The comment should also lose the sentence about the exclusive bound.

A test should fill all but the last two free tiles with another resource. It should then repeatedly clear the second-to-last tile and run BuildingActions, and assert that chips eventually land on the last free tile. A bounded number of tries keeps the test from hanging.